Field mappings have two mode names for what is really one behaviour: a source value carried straight into an output field. Some import code calls it "Direct" and some calls it "SourceValue". The mapping mode is being reduced to one clearly named member, so the AGS compatibility code has to follow. It must still skip setting an AGS unit when the source already has one. The file also carries many unused namespace imports that should go.

In the compatibility code, each field map's `Mode` goes through a switch. The `OutputGroupRowField.MappingMode.Direct` case first calls `agsSource.GetUnit(groupMap.Group, fieldMap.Source)`. If an AGS unit already exists for that group and source, it does not try to set one. The main import path tests the same idea with `MappingMode.SourceValue`. Once the enum has a single copy member, this case label has to point at that member. The unit check inside it stays as it is.

I could keep `Direct` as an obsolete alias of the same value. I don't want to, because it keeps the two-name confusion alive. It could also put duplicate case labels in a switch that names both. So I rename the case outright. Before that, I need to check that no other label in this switch already stands for the old `SourceValue` meaning, since merging the two would give a duplicate label. I also need to check any serialized config packs that store the mode by name.

While I'm in the file I'll drop the imports it no longer uses, such as the validation errors, pick lists, dynamic import, projects, user, core and licencing namespaces. I'll confirm that nothing in the file still needs them.

A test should run a copy-mode mapping for a group and field where the AGS source already reports a unit, and confirm that unit is left alone. It should also cover a source with no unit, to check that branch still runs.